Across the object-model classes, calls still go through casts to interfaces or base types, such as `((DataCollectionBase)Parent).Refresh(false)` and `((IOlapList)this).Hierarchy`, even where the member is reachable directly. These casts add noise and hide what the code depends on. I want plain member access wherever the static type already exposes the member, with no change in behaviour.

In the list class, three spots still cast. On `DeletedMemberStillReferencedException` the code refreshes through `((DataCollectionBase)Parent).Refresh(false)` before throwing `ListStillUsedException`. The global Olap cases set the hierarchy through `((IOlapList)this).Hierarchy`, and the BIS global case sets `((IBISList)this).ExportService`. The same pattern runs through the subsystem's list view, the `OlapSubSystem` string-hierarchy lookups, the database alias `Driver` reads and the reporting `GetService` calls. Those casts are probably left over from a time when the members were only reachable through interfaces or when `Parent` had a looser type. I drop them in favour of direct access. Where a cast used `as` (for example `parent as OlapSubSystem`), dropping it removes no path that could silently give null, since `parent` is already typed as `OlapSubSystem`.

These edits only compile if the member is public on the static type: `Parent` must be typed so that `Refresh(bool)` is visible, and `Hierarchy` and `ExportService` must be public on the list class rather than explicit interface implementations. The other classes need the same checks, and that probably means small changes in files I am not touching here. The main risk is a public member that shadows an explicit interface implementation and does something different. I have to confirm that each direct call resolves to the same code the cast called. Tests should pin down that deleting a referenced list still refreshes the parent and throws `ListStillUsedException`, and that the Olap and BIS global cases still assign `Hierarchy` and `ExportService`.